When a new video is opened while a previous one is still loading, the old loading thread can keep running alongside the new one. It can publish its decoder, fight over the loop, or mark the new load as cleanly stopped. A stale texture can also survive a reset. Opening a new video has to retire the old loader cleanly, so only the current load decodes and shows frames.

Right now the loading thread's work method checks the decoder against the shared `loadingThread` field. Its loop runs only while `abortThreadsNicely` is false. Once the loop ends it always sets `loadingThreadAbortedNicely`. If OpenVideo replaces `loadingThread` with a new thread, the old one still passes those checks: it checks against the new thread reference, keeps looping, and can set the "aborted nicely" flag for the new thread. In decoder initialisation, the only thing that stops a freshly built decoder from being published to `threadVsd` is `abortThreadsNicely`, so a replaced thread still installs its decoder.

I'll have each thread check itself against `Thread.CurrentThread`. The loop goes on only while it is still the registered `loadingThread`, and only that thread sets `loadingThreadAbortedNicely`. Decoder publication goes through `ShouldAbortInitialisation(localThread)`, which covers both an abort and a replaced thread. The hardware-acceleration path in the other file must use the same helper. On reset I'll also null `FrameTex` along with the cleared textures, so no old frame is drawn. A test should open a second URL while the first is mid-load. It should check that only the second decoder ends up in `threadVsd` and that the first thread exits without setting the flag.